Our end-to-end capturer test covers only one publishing path: the client writes straight to the test database, publishes a saved two-file test, downloads it through the dialog and compares the files. The other path, where the client talks to the Collector back end over TCP, has no such test, so a break in that round trip would go unnoticed. I want the same publish-and-download check run through a real Collector process that uses the same test database. It should start the program the way the README describes, and clean up after itself.

Right now `PublishesToTheDatabaseAndDownloadsTheSameFiles` builds a `SqlConnectionStringBuilder` inline from `BACKEND_TEST_CNX`, or from a local default. It sets `Options.CollectorAccess = false` along with the database, data source, login and password, then calls `PublishAndDownload`. That helper does the UI work: it publishes, waits in the `UploadForm` for the list to contain the named test, selects it, presses OK, and compares the downloaded files. Nothing in the file exercises `CollectorAccess = true`, which is the mode where the client goes through the back end.

The second test needs the same connection string: the collector must write to the database the first test uses. So I'll lift the builder into a static `Cnx` property and have both tests read it. The property returns a new builder on each read, so neither test can change what the other sees.

For the back end, I want a real `Collector.exe` started as a user would start it, not an in-process host. The test output directory holds the executable next to its dependencies, but its own config file would carry whatever host, port and connection string the project ships. I'll copy `Collector.exe`, `DBComm.dll`, `HttpComm.dll` and `XmlComm.dll` into a fresh `Ui.TempDir()`. Then I'll write a minimal `Collector.exe.config` beside them with `Host`, `Port` and `ConnectionString` app settings. The port comes from the existing `FreePort()`, so parallel runs or a stray collector won't collide. The connection string goes into an XML attribute, so it has to pass through `SecurityElement.Escape`; a password containing `&`, `<` or a quote would otherwise break the config. I'll start the process with `UseShellExecute = false` and the working directory set to the copy. Then I'll poll with `Ui.Until` until a `TcpClient` connects to the port, treating `SocketException` as not ready yet, and assert that it eventually succeeds. If the collector never comes up, that fails early with a clear reason instead of a confusing UI timeout later.

Cleanup lives in a small disposable wrapper, `Kill` followed by `WaitForExit(10000)`. The test body runs inside `using`, so the process dies even when `PublishAndDownload` throws. The test sets `CollectorAccess = true`, `CollectorHost = "127.0.0.1"` and `CollectorPort` to the chosen port, then reuses `PublishAndDownload` unchanged in shape.

One part of the shared helper needs tightening. `FindItemWithText(name, true, 0)` searches subitems and matches by prefix, so it can stop on an item whose text merely starts with the name, or on the wrong column. That probably matters more once items come back through the collector, where other columns may carry different text. I'll instead scan `list.Items` for the item whose `SubItems[1].Text` equals the name exactly, capture it inside the `Ui.Until` predicate, and select that item. This relies on the name being in the second column, which I should confirm against the upload form's column layout.

The new test should pin down that a file set published through the running back end comes back byte-for-byte identical on download, and that startup and teardown are reliable. The direct-database test should keep passing with the stricter list lookup, which shows the helper change holds for both paths.